The trigger-event feature still calls the entity and blackboard accessors by their old lowercase names: `getComponent` on the entity and `get`, `set` and `remove` on the blackboard values. The rest of the feature code is moving to `GetComponentById`, `GetValue`, `SetValue` and `Remove`, so this class probably no longer builds against those APIs. Bring it in line so the project compiles, without changing how the feature registers or clears its trigger listener.

Today `bind` fetches the entity's `WorkBlackboard` through `getComponent` with `WorkBlackboard.BlackboardTypeId`. It looks up any `IListenerHolder` stored under `str_OnTriggerEventFeatureData` and unlistens it. It then stores a fresh holder from `Globals.Events.registerListener<TriggerCompletedEvent>`, which reacts when `action.TRIGGER_ACTION` matches `myTriggerEvent.String`. `unbind` does the same lookup, unlistens, and removes the key, but only when a holder was found. The other features touched alongside this one call `GetComponentById`, `GetValue` and `SetValue` for exactly these operations. So the fix here is a rename at each call site, not a wrapper or compatibility shim. A shim would keep two spellings of the same API alive. I'll use `Remove` for the key deletion to match the new naming, but I still need to confirm that the values container exposes it under that name.

I want to keep the behaviour exactly the same. Re-binding must still unlisten the previous holder before storing a new one, so a double bind never leaves two listeners firing. `unbind` must stay a no-op when no holder is present. The `as IListenerHolder` cast should still tolerate a missing or mistyped value. A test should bind twice and check that only one callback fires per matching `TriggerCompletedEvent`. It should also check that after `unbind` the key is gone and no callback fires. Other callers of the old names elsewhere in the project still need a look.